The Edu class-attendance screen no longer builds against the current shared Silverlight utilities and search library. Some namespaces it imports are gone. The search-mode value it uses for the course-name lookup no longer exists under that name. Its zero-argument null-defaulting calls on the decimal ids no longer compile. The screen should build again and behave as before: class days load for the selected class, editing a day keeps its ids, and the course-name search still matches from the start of the typed text. Without this, the Edu module cannot be built or shipped.

This screen loads the class days for the current class through GetClsDaysIdAsync and GetEduClassesDaysFromClsIdAsync. It rebuilds an EduClassesDays object when a row is edited, and it opens a SearchLargeData window to pick a class by course name. Everywhere it needs a decimal id it writes `_ClsId.Nvl()` or `...Cls_Days_Id.Nvl()`, with no default. The string and int calls nearby already pass explicit defaults, such as `Nvl("")` and `Nvl(0)`. The course-name column uses `SearchMode.StartsWith`.

The shared pieces this code leans on have changed. In the sibling Edu screens I am fixing at the same time, the SearchMode members are renamed: Dated becomes Date, Texted and like become Text, equal becomes Number, and StartWith becomes NumberBeginning. ValidationType members change too. Several `using` directives point at namespaces that no longer resolve or are no longer needed. This file has the same kinds of breakage. The imports of System.Windows.Controls.Data, RENVAREX.Silverlight.Logging and RENVAREX.Entities.LogEntities have to go. Nothing here appears to use them, but I'll let the compiler confirm that. The parameterless Nvl on nullable decimals probably no longer exists or no longer resolves unambiguously. So the decimal call sites need an explicit default.

For the ids I'll pass `0m` everywhere. That is what the old zero-argument form most likely returned, and it matches how the file already calls `Nvl(0)` for ints and `Nvl("")` for strings. The affected sites are _ClsId in both service calls and in the EduClassesDays initializer, plus Cls_Days_Id, Lsn_Id and Cls_Pay_Days_Id from the selected row. Using the `m` suffix keeps the call on the decimal overload rather than an int one, so the values sent to the service keep their type. I considered adding back a parameterless helper in the utilities instead. But the sibling files are being moved onto the current API, and restoring old shapes in the shared library would work against that.

For the search mode, the sibling screens map StartWith to NumberBeginning, so I'll do the same here for CRS_NAME_A, which keeps the course-name lookup consistent across screens. The name suggests number-only matching on a text column, which is unclear. Before relying on it, I still need to check in the search library that NumberBeginning really does a prefix match on text. If it does something else, Text would be the wrong fit too, because that is the contains-style replacement for `like`, and I'd need to look for the right prefix mode.

The edge cases are around null ids. A new class with no _ClsId yet will request days for id 0. That is the same request the old default would most likely have produced, so the screen should simply show no days. When a new day is added, the row's Cls_Days_Id, Lsn_Id and Cls_Pay_Days_Id may be null, and they become 0. The save path probably treats 0 as "not yet assigned", but it's worth confirming that the service doesn't reject 0 for Lsn_Id or Cls_Pay_Days_Id.

A test should first check that the project builds. Then it should open the screen for an existing class and see its days and attendance grid fill in. It should edit a day and confirm that the saved row keeps its original Cls_Days_Id, Lsn_Id and Cls_Pay_Days_Id. It should add a day on a class with null lesson and payment ids and confirm zeros are sent. Finally, it should type the first letters of a course name in the search window and confirm that only names starting with those letters are listed.